After the game stalls for a few seconds, game time seems to race ahead to catch up. A building placed just then finishes on its countdown before its real end date. Separately, the bottom menu tabs can still be pressed while a building is being moved. The build timer should track the wall clock, and the bottom menu should be gone during a move, so players see consistent state.

The build flow is driven by two clocks: the upgrade component's timer, which ticks with frame time, and its end date, which GetLevel checks against a given DateTime. If a long frame delta after a stall is fed straight into game time, or replayed as catch-up frames, the timer is ahead of the end date. So Level becomes 1 while GetLevel for the real time still says 0. The fix belongs in how frame time is paced or clamped, not in the upgrade logic. The test should reproduce the stall faithfully: turn on EngineLoop.PaceToWallClock, run one frame, sleep three seconds, then place the CityHall from the Build tab. After RunUntil sees Level reach 1 within ten seconds, GetLevel at UtcNow plus 0.5 seconds must also be 1. The half-second slack covers the work of the frame that placed the building, so the check isn't flaky but still catches a multi-second lead.

For the move, I want a check after entering LocationUiStates.Moving. Once the hide has had half a second to play out, pressing LocationTabsSystem.set_CurrentTab Build should report "no live button" rather than switch tabs. Related input-blocking checks go in other tests: under menu screens, avatar and gift popups. The income test's server-delta tolerance widens because the server answers whole seconds.